The last step of the forgotten-password flow (FogetPsw) sends the phone, code and new password as URL query parameters on its PUT request, and the body is only a placeholder. The new password and its confirmation should arrive as form fields in the request body, and the URL should not carry them.

When isPut is set, the request is built with UnityWebRequest.Put(url + postData, "put"). So every field, including password and password_confirmation, is escaped into the URL, and the body is the literal string "put". The fix is to keep url as it is and pass postData as the PUT body. UnityWebRequest.Put with a string body probably does not mark it as a form, so I also set Content-Type to application/x-www-form-urlencoded. That lets the server read the fields as form data. The POST branch stays as it is, and so do the Halo-App header and the error handling. Limiting the change to the PUT path keeps the other calls that share this method out of it.

One thing I need to check is how postData begins. If it starts with a query separator, that character becomes the first byte of the body. The body still has to parse so that phone and code come through intact. The fields are already escaped with EscapeQueryValue, and that escaping suits a urlencoded body. A test should send a password that contains a space and an ampersand. It should assert that the password is absent from the query, and that phone, code, password and password_confirmation all come back exactly from the form body.